The page set style panel's view model has fallen out of step with the core APIs it calls. Colour picker constructors, the symbol person colour operation, the enum members it uses for clearing bold and for asking converters for display text, and a type name now visible from two namespaces all need attention, so the file no longer fits the rest of the project. Bring this view model back in line so the panel behaves as before. Bold still toggles on and off, placement and link indicator labels show readable names, and skin and hair colour pickers still open.

This view model backs the style section of the page set editor. Toggling IsFontBold writes either BritezaFontStyle.Bold or BritezaFontStyle.Clear to the page set. The label placement and link indicator labels come from converters called with ValueConverterOption.None, and fall back to the enum member name if the result is not a string. Setting symbol person colours builds an operation from FactoryChangeSymbolPersonColorsOperation(value), then executes and persists it. The skin and hair sub-editors construct ColorInfoPickerViewModel with a title, the preset colours, the current colours and a PersistedCustomColorPalette. Together with the wider editor work elsewhere, these call sites probably no longer match their targets. That work adds new page set panels and constructors in neighbouring view models.

The fixes are mostly mechanical, and I want each to keep today's behaviour rather than redesign anything. For bold off, the style to write is now BritezaFontStyle.None. The intent is still "no style flags": other flags on the page set are replaced, as the comment describes. The comment above still says "Clear", so I should bring it in line while I am here. For the two labels, I switch the converter option to ValueConverterOption.Name. The comment already promises a localized name, and that option probably asks for exactly that. The null fallback to ToString() stays, so a label is never null even if the converter returns something else.

FactoryChangeSymbolPersonColorsOperation now takes a second argument. I pass null, which probably means "no previous colours supplied". The existing comment notes that the operation is given the new value, null when the colours were invalid, and not the previous colours. Passing null keeps that contract and avoids inventing an old-value capture here. Similarly, ColorInfoPickerViewModel gains a trailing boolean. I pass false for both skin and hair, which I expect keeps the pickers as they were. What that flag switches on needs a look at the picker before I am sure false is the neutral choice.

Adding using Snap.Core.Models brings in a second type named AutoDiversity, probably, which would make the existing unqualified uses ambiguous. Rather than qualifying every use, I alias AutoDiversity to Snap.Core.Common.AutoDiversity at the top of the file. Existing references keep resolving to the same type.

In the check that returns false for object-symbol page sets, I simplify basePageSet?.Metadata to basePageSet.Metadata. That only holds if GetBundledPageSet always returns an instance, even when _editor, its PageSet or ContentIdentifier is null, because those are still read with null-conditionals. Whether it can return null needs checking in the bundled page set service. If it can, this path would throw instead of falling through, and the null-conditional should stay.

Tests should pin down the following. Toggling IsFontBold off writes BritezaFontStyle.None and raises IsFontBold. The placement and link indicator labels are non-empty for every enum value. Setting symbol person colours executes and persists an operation. Opening the skin and hair sub-editors produces a ColorInfoPickerViewModel wired to the right persisted palette setting. A test for the object-symbol check should include an editor without a page set, which covers the case where the bundled page set lookup gets a null identifier.